The tracking service in the member shared code does not build. Some helper and caching types it uses cannot be resolved from its current imports, and one import may point at a namespace that nothing declares. The file needs to compile cleanly without changing tracking behaviour.

The file imports QuaveRa.App.Member.Shared.Models.LocalConfig. It relies on helper and caching abstractions, and those appear to come from QuaveRa.App.Common.Contracts.Helpers and QuaveRa.App.Common.Contracts.Caching, which it never imports. Other files have the same gap: the activity filter service and the new gym list and app preferences view models all pull in Common.Contracts.Helpers. The project also now declares a set of empty namespaces only so that stale using lines resolve. Its note says that unresolvable usings whose names would clash with framework or app names are dropped instead.

I will remove the LocalConfig using, since nothing here seems to need it, and add the two Common.Contracts usings. I am fixing the imports rather than moving the types or adding aliases, so the change stays at the import level. I still need to check that neither new namespace makes a type name ambiguous, as the activity filter file had to do for FilterOption. A clean build of the file is the test.